In the effect manager's two spawning methods, the naming is confusing. The variable called `effectObj` actually holds the raw GameObject returned from instantiation, while the component the caller gets back is called `obj`. Anyone reading it assumes `effectObj` is the `EffectObj` component, which is the opposite of the truth. There is also a leftover `as GameObject` cast on the instantiate call. I'd like the names to say what each variable holds, so the returned component reads as the effect object. Behaviour should not change: same placement, scale, rotation, dead-time handling and return value.

Both spawning methods in EffectMgr follow the same pattern. Each loads a prefab with Resources.Load, instantiates it, and adds an EffectObj component at runtime. That component then gets parented, placed at deltaPos, reset to unit scale and identity rotation, and returned. The first method optionally parents it and calls SetDeadTime(playTime). The second always parents it and leaves lifetime to the caller. The trouble is purely readability. The GameObject local is named `effectObj`, which matches the component type name, and the component itself is `obj`. A reader keeps mixing the two up, especially since the comments talk about "EffectObj" being added and returned.

My plan is to rename the GameObject local to `effectGo` and the component local to `effectObj`. Then the returned value carries the type's name and the raw object is clearly marked as a GameObject. I'm not restructuring anything, for example folding the two methods into one shared helper despite their near-identical bodies. They differ in whether parenting is conditional and whether a dead time is set, so merging them would be a behaviour-level change beyond a naming cleanup. The `as GameObject` after Object.Instantiate(prefab) is redundant because the generic overload already returns the prefab's type. Dropping it is harmless. The `as GameObject` on Resources.Load stays, since that call returns Object.

The edge cases stay as they are. A missing prefab makes Resources.Load return null, and I'm not changing that handling. The order of parenting before setting local transforms matters, because assigning transform.parent keeps world pose. I'll keep that ordering exactly. The same kind of unclear-name cleanup is happening in other spawners, such as the minimap icon and GameStruct singleton code, so the project reads consistently.

No public signature or return type changes, so callers need nothing. A quick check should confirm that both methods still return the added EffectObj component with the expected local position, unit scale and identity rotation under the parent. The timed variant should still get its dead time set.